A repeating item, such as one entered as "매주 월요일 오전 10시 주간보고", only counts at its first date today. Once that first occurrence is over, the item drops out of the main window's list and its reminder never fires again, although it still repeats every week. A repeating item should be listed at its next occurrence and should remind before each one. Marking a reminder done should silence only the current occurrence. Occurrences that a calendar sync brought down must not be expanded a second time.

Right now `ReminderSchedule.Due` looks only at the stored item. It keeps an item while `now` is before its end, or before one minute past its start when it has no end, and it fires once `At(x, settings)` has passed. Marking done with a null snooze moves `SnoozeUntil` to that same stored end. `MainWindow.ShowItems` filters the stored items from `DateTime.Today` on. A weekly item keeps only its first Start and End, so after that end nothing brings it back. Its rule is never turned into later dates.

I don't want to move the stored item's Start forward in place. That would rewrite what is saved and synced, and it would lose the series' first date. Instead I'll derive the occurrence that has not ended at a given time. If the item itself is still running, that is the same instance. If not, and the item has its own repeat, it is a clone moved to the next start from its recurrence rule, or to that year's solar date for a lunar anniversary, with the same length. If nothing is left, the result is null. An item with a `GoogleRecurringEventId` is one occurrence a sync brought down, so it gets null rather than being expanded again. `Due` should still return the original items, ordered by their occurrences' starts, so that snoozing and completing act on the stored item. `ShowItems` should list each item's occurrence from today.

Done now has to silence only the current occurrence, not the first stored one. So `Complete` takes a second time, and the snooze is reckoned against the occurrence at that time. The existing snooze test needs that extra argument. How the new argument is used inside `Complete`, and whether any other callers need it, still needs a look.

The test should pin these points. A weekly item entered on a Wednesday lands on the next Monday at 10:00. A running all-day item comes back as the same instance. A synced occurrence gives null. The day after the first occurrence, the next start is seven days later with the same length, and the stored Start is left unchanged. The reminder is not due 11 minutes before the first occurrence and is due 5 minutes before. After done it is quiet during that occurrence. It stays quiet 11 minutes before the second occurrence and is due again 5 minutes before it.